When a skin that hides some of the chef's extra parts is taken off, or swapped for one that doesn't hide them, those parts stay invisible. Any part not listed for the current skin should show again, so removing a full-body skin brings the whole chef back.

In SetSkin, each extra part starts from its renderer's current enabled state. It is forced off only if its hideInSkins contains _index. A part that an earlier skin hid therefore never comes back: the next call starts from false and nothing ever sets it to true. Removing a skin probably goes through SetSkin with an index no part lists. If so, the part stays off forever.

The fix is to start each part at true and let hideInSkins be the only thing that turns it off. Visibility then depends only on the current index, not on history. I could instead cache each part's original state, but nothing suggests any part is meant to start hidden apart from skins. I'll also update the summary comment to say "otherwise shown."

A test should give the chef an extra part hidden in skin 4. It should equip skin 4 and check the part's renderer is disabled, then remove the skin and check it is enabled again.